When one script in a database update package fails, the updater appears to carry on with the later scripts. That leaves the database with newer changes applied on top of a missing one. Updating should stop at the first failing script, and the tests should prove it.

The current test builds an update zip with three dated scripts. The last one, 2021-01-01, inserts into a table that does not exist, and the manifest's date is set to 2021-01-01. Because the failing script is also the final one, the test cannot tell whether the updater stops at a failure or simply runs out of files. In the update loop in the other file, the failure handling probably closes the connection and then falls through to fileCount++ and the next file. I plan to add a break after connection.Close() so processing ends there. That seems simpler than tracking a failure flag and skipping the remaining files one by one.

To pin this down, the test needs a valid script after the failing one. I will add 2021-06-01.txt, which inserts 'Upd-2021-06-01' into SetupData, and move the manifest date to 2021-06-01 so that file is in range. The test should check three things: the two 2020 rows exist, the 2021-06-01 row does not, and the error message is still shown and closed by the watcher thread.